The comments around the admin user-grid update handler misdescribe which grid column feeds which parameter of MUsers.Change_Users. They claim the password is passed fifth. Someone trusting them could "fix" the call and scramble saved user data. The comments should state the real column-to-parameter mapping, so the working code is not broken by a misguided edit.

The handler reads cell 1 as strId and cells 2 to 7 as TextBoxes into strUserName, strMm, strEmail, probably strSex for cell 5, strSfz and strSj. It then calls Change_Users(strId, strUserName, strEmail, strSex, strMm, strSfz, strSj). The variable names do not match the columns. Cell 1 holds the user name, and cells 2 through 7 hold password, Sex, Email, Tel, Oicq and Info. So strUserName is really the password, strMm is Sex, and strSex is Tel. The existing comments say the column order must match the variable names and that the password goes fifth. Both claims are false. The call order itself is right for the real columns.

Renaming every variable would also fix this, but that touches more lines in code I can't easily exercise. Rewriting the two comments is the smallest honest step. The first comment should list the true column order and warn that the names are misleading. The second should map each parameter to its cell. Behaviour stays the same. A test of the admin edit, if one exists or gets added, should check that each edited field is stored in its matching column. That way a later reorder of the call fails visibly.